The Sage data classes declare column and parameter types using names that no longer line up with the SageDbType vocabulary the rest of the project is moving to. F_ECRITUREC still uses Integer, Date and Float for EC_No, JM_Date and EC_Montant. Other entities still use NVarChar, Decimal, Memo and Short. The wanted outcome is that every entity describes its fields and lookup parameters in the same type names, consistent with the SQL-style set. That keeps the mappings coherent and avoids mismatched declarations between classes.

Today F_ECRITUREC declares EC_No as SageDbType.Integer, both in CreateFields and in the @EC_No parameter used by the lookup with WHERE EC_No=@EC_No. It declares JM_Date as SageDbType.Date and EC_Montant as SageDbType.Float. Sibling classes already use Int, DateTime, SmallInt and Char. In the related files I am bringing along, Decimal, NVarChar and Memo-style names give way to Numeric, VarChar and the like. So the problem is inconsistency in the type vocabulary, not a column that behaves wrongly.

I am mapping Integer to Int, Date to DateTime, and Float to Numeric for EC_Montant. The amount needs some thought. The existing comment says the column is Float in the database but exposed as decimal? by the property. I am following how FA_BaseAmort and the DO_ValDeb/DO_Dotation amounts are being handled and using Numeric. I keep the comment, since it still describes the database side. The parameter and the field for EC_No must agree, so the lookup parameter changes together with the field.

Other files carry the same cleanup. The Memo, Date and Short declarations in the dossier-style class, the NVarChar family fields, and a now-unneeded Globalisation using all move along with this one. Whether the old names remain in SageDbType or need removal still needs a look.

A test should load an F_ECRITUREC by EC_No and confirm the row comes back. It should also round-trip a JM_Date and an EC_Montant with fractional digits, so that the amount is not truncated or rounded by the Numeric declaration.